Clicking a gun in the store to look at it already makes it the current rifle. This happens before it is bought or equipped, and even while the sniper tab is showing. Browsing the store should only show a gun. The stored current rifle should change only when the player buys or equips one, so a look does not swap the loadout.

Right now GunStore.OnClickGun sets the CurrentGunName label and also writes gunName to the "Rifle_CurrentGunName" pref. Its doc comment says so directly: it always records the choice as the current rifle, even on the sniper tab. So a preview click replaces whatever the player had equipped. I will drop the pref write and keep only the label update, and change the comment to say the click only shows the gun. The buy/equip path then probably becomes the only place that stores the choice, and I still need to check that buyGun writes "Rifle_CurrentGunName" when it equips.

The store test should pin down both halves. I will seed "Rifle_CurrentGunName" as "M4" and then click M24 and buy it. After the purchase the status is "purchased", Rifle_Gun is "Unlocked", and the current gun is still "M4". A second buyGun call equips it, so the status becomes "equiped" and the current gun becomes "M24". Cash is 500 after the purchase and stays at 500 after the equip.